Saving a batch of audit events fails completely when any event has a severity other than High, Medium or Low, or has none. Such events should still be saved, with no severity id, the same way the other lookups handle unknown values, so one odd event does not lose the whole batch.

Right now the loop looks up `evt.Severity` with `FirstOrDefault` on the severity table and reads `severity.Id` straight away. A name like "Critical", or a null severity, finds no row, so that line throws. Events are only queued until the Saves after the loop, so none of the batch's events are written, but any new lookup rows created earlier are already committed. The current test expects the `SysazoCustomException` and zero rows in `tblEvent` and `tblEventTha`. Severity rows are never created here, so inserting the unknown name is not an option. I will follow the other lookups: when no row is found, set `SeverityId` to the default 0.

The entity's `SeverityId` and `OperationId` are also becoming `int?`, since those columns allow NULL and reading such a row fails now. The test should set one event's severity to null and another's to "Critical". It should check that `SaveData` returns true and that `tblEvent` stores 0 for both. It should check that `viewEvent` shows no severity, probably because no severity row has id 0. And it should check that `tblEventTha` keeps the raw values: null and "Critical".